Many source files in the AlraNor project carry using directives that are no longer needed. In PipelineViewModel and its neighbours, unused imports clutter the headers, raise IDE and analyzer warnings, and hide the real dependencies. The wanted outcome is each file importing only what it uses, with behaviour unchanged.

The header of PipelineViewModel pulls in System.Collections, Zenlelio.Micro.Interfaces, Zenlelio.Micro.Processing.Reflection, System.Windows.Input, Zenlelio.Micro.Eve.Utilities and Zenlelio.Micro.Application. I believe nothing in the class body still needs them, probably left over after earlier refactors. The fix is simply to drop the unused imports, file by file across the project. I prefer this to suppressing the warning or tidying only this one file, because the goal is to make the real dependencies readable everywhere. Aliases such as Point = System.Windows.Point or InteropBits count too, so they go wherever nothing refers to them.

The risk is a directive that looks unused but resolves an extension method, an attribute or a type that is otherwise ambiguous. Examples are Linq-style extensions, or the Imaging alias where the same name exists in two namespaces. XAML code-behind also needs care. There is no runtime behaviour to test. The real check is that the solution builds cleanly, with no new errors or changed overload resolution, and that the existing tests still pass.